The test helpers can call private methods but offer no way to set a private field. They also cannot act out a left mouse press and release on a control. New UI tests for the Controller page need both to drive its buttons the way a person would.

The test helper module already has Run, which calls any method on an object through reflection, private ones included. It probably also has Member for reading private members. The new Controller page tests have to press and release buttons. Some controls on that page probably also keep a user's choice, such as a picked colour on a picture, in a private field. There is no helper yet to write such a field or to fire mouse events.

I am adding SetMember, which sets an instance non-public field by name. I am also adding Press and Release, which reuse Run to call OnMouseDown and OnMouseUp with a left-button MouseEventArgs at point (5, 5). This goes through the control's own handlers, so it works without a real window message. If a field name is wrong, GetField returns Nothing and the call fails with a null reference. For a test helper that is acceptable. The button tests should check that a press and release sends the expected telegram.